Creating or resetting the default external channel fails today. It hands an External endpoint to Edit, which throws ArgumentOutOfRangeException because it doesn't recognise that channel type. External channels have no server configuration, so saving one through Edit should simply succeed.

Edit replaces the ChannelType fact and then switches on endpoint.ChannelType. Smtp, Imap and Exchange each write their server config. Every other value, External included, falls to the default branch and throws ArgumentOutOfRangeException. By then the channel type fact has already been replaced, so the model is left half-updated. The code path that sets up the default external channel marks the channel IsDefault and calls Edit before context.Commit(). That means it always throws, and the existing comment there even admits it. The cause is that External is missing from the switch.

I'll add an explicit External case that writes nothing and breaks. I'm choosing that over dropping the default throw so that channel types we really don't know about still fail loudly. Both comments need updating to describe the new behaviour. The ordering issue stays in place for unknown types: the fact is still replaced before the throw, and that deserves a separate look. A test should call Edit with an External channel, assert that no exception is thrown and that the channel type fact is set, and confirm that the default-external-channel setup commits.